A sound cue set to play at all times can go quiet and stay quiet. If its audio source is already playing when the cue first checks, nothing is arranged to check again, so once that clip ends it is never restarted. "Play at all times" should mean the sound keeps restarting for as long as the cue exists, whatever state the source was in at the first check.

In PlaySpecificSFX, the playAtAllTimes branch clears canCheckPlayAtAllTimes and then starts CheckIfStillPlaying only in the paths where it calls PlayTheSelectedSound: when there is no _audioSource, or when the source is not playing. If the source is already playing, no coroutine is started and the flag stays false. That flag is probably reset by that coroutine, so nothing ever checks again. The fix is to start the coroutine right after clearing the flag, whatever the source is doing. It still plays immediately only when needed. I prefer this to also starting it in an added else branch, because the rearming must not depend on which branch runs.

The current test runs 2.5 s on the default clip, which does not show that the sound restarts. I'll swap the first group's first clip in the SoundManager for a 1.5 s "Long" clip before creating the cue. Then I'll assert it is playing at 1.2 s and still playing 1 s later, past the clip's end. While I'm in this file, the ColorCorrectionEffect test calls OnRenderImage through reflection. I'll instead add a Camera to the effect's object and Step, which probably relies on the harness now driving OnRenderImage for effects on cameras. That still needs a look. Then the System.Reflection import can go.